Two test classes each hand-roll the same start/run/stop sequence on the main form's power button: one as a private Run(seconds) helper, the other inline. I want that sequence shared by all UI tests, so every test drives a run cycle the same way and fixes land in one place.

Today one test class has a private static Run(int seconds). It asserts that btnPowerStart reads "Power Start" via Ui.PowerButton, clicks btnPowerStart, waits for tbxStatus to read "RUN", sleeps for the given seconds, clicks again and waits for "STOP". The download test repeats the same steps inline, without the sleep. The logic is identical and only reaches the form through Ui's helpers (PowerButton, Click, WaitFor, Text). So it belongs in the shared Ui helper class as a public static method, not in a base class or a copy per file.

Inside Ui I can use Main and Thread.Sleep directly. Thread may need a using for System.Threading there, so that still needs checking. Calling it with 0 seconds gives the download test's start-then-stop behaviour with no pause, so the inline block can shrink to one call. The export test's calls become Ui.RunFor(3) and Ui.RunFor(1). Its local helper goes away, partly because the name Run would be confusing next to Ui.Run, the UI-thread invoker. Both existing tests, unchanged in their assertions, cover the helper.